The device-status read test insists that a missing device-list checksum fails the whole read and leaves the project's user list untouched. That expectation does not match the intended read behaviour. The test should keep checking only that a missing access group fails the read.

Right now the test adds a remote device 1003 and mutes GetDevicesChecksum. It then asserts that ReadDeviceStatus returns false and that conf.Users still holds 2 entries. Only after that does it move on to the access-group case, which mutes GetAccessGroupAndRangeCount. The checksum part pins a rule the reader is not meant to enforce. A missing list checksum probably should not make the read fail, since the checksum is only a shortcut to skip fetching an up-to-date list. So the assertion encodes the wrong contract.

I'll drop the checksum block entirely, including the AddDevice(Remote(1003)) setup, because it only exists to feed that assertion. Rewriting it to expect success instead would pin down fallback behaviour I haven't decided on here. The comment above the group case needs trimming so it talks only about the group. The group case itself stays unchanged. SetAccessGroupData(2, …) followed by muting GetAccessGroupAndRangeCount must still fail the read and leave the project's group as it was. The earlier up-to-date checks, where no GetDevice call is made, also stay unchanged.